The shortcut configuration view is harder to read than it should be. Local variables are named inconsistently: some are PascalCase like fields (ActionsObj, UpdatedActionStore), and names like allActionKeys describe the same thing differently from place to place. Empty decorative banner comments split the outlet section from the internal fields and say nothing. Related code elsewhere has similar naming problems, such as a getter-named call used to store a value. I want the names to say what each value holds and the clutter gone, with no change in behaviour, so later edits are less error-prone.

In ActionKeysUI, the outlets and the internal fields are separated by empty comment blocks, just triple-slash lines and the words "UI" and "internal". These are not real documentation, so I'll delete them. The [Outlet] attributes already make the grouping clear. Further down, the action-selection path creates a Wrapper in a throwaway local w only to call fromJson on it. That can become one expression that assigns newAction directly. Behaviour is the same either way.

The main naming problem is in BtnSaveAction_Activated and RemoveShortcut_Activated. Both get back a full Actions collection and pass it to AppSettings.UpdateDataStore. In one handler it is called ActionsObj and in the other UpdatedActionStore. Both names are PascalCase, so they read like a type or a property rather than a local. I'll name both updatedStore. That says what the value is, the data store after the save or delete, and the two handlers will match. In the remove handler I'll also rename allActionKeys to allActions, because it holds the result of AppActions.GetAllActions(), not keys. The save handler assigns the store and actionToUpdate together from a tuple switch, so the rename must cover the declaration, the tuple target and the UpdateDataStore argument, and nothing else. I won't touch the switch arms, the (int) cast on lblShortCutPathInfo.Tag, or the prompt messages.

This is part of a wider naming pass. The Update Lr Rate code goes with it: GetUpdateLrRateGSA becomes GetUpdateLrRate, the scroll handler stores the value through SetUpdateLrRate instead of calling a getter-named method with an argument, and its locals keyText and gsaValue become rateText and rate. Those edits belong in their own files, and any other callers of the old menu-bar manager names need to be found and updated so the build still compiles.

No logic changes, so the real check is that the project builds and the view behaves exactly as before. Saving a new shortcut, updating an existing one and removing one should each show the same prompts. The Update Lr Rate slider should still load its saved value and show the same label text.